The port view settings class routes almost every basic framework operation through tiny single-purpose helpers: creating tree nodes, reading node text, tag and checked state, string equality, blank checks, column header and visibility setters, column and row adders, and list counts. This makes simple logic hard to read and review, and it hides what actually happens to the tree, the grid and SelectedColumns. Sibling view settings classes are being brought to the same plain style. The file should use the framework members directly while tree setup, node toggling, grid filling and filtering behave as they do today.

Right now every trivial step in this class goes through a helper. The tree setup calls TreeNodeFactory.Create and TreeNodeAdder.Add on TreeViewAccessor.GetNodes(tree), with Rad equivalents for RadTreeView. The node-toggle handlers get text, tag and checked state through NodeTextProvider, NodeKeyResolver, NodeTagReader and the checker classes. ApplyGridSettings builds its fixed first column through a factory, a header setter, a visibility setter, ColumnAppender.SetTag and ColumnAdder. The row fill and ShouldApplyValue use StringMatcher.Matches for every header comparison, ColumnCounter.Count for sizes, ObjectRowListFactory and RowAdder for the row list, and StringChecker.IsBlank for the filter. The cell refresh at the end asks CellOwnerGetter for the owning grid twice.

Nothing here is wrong in itself. The problem is that the helpers hide very simple operations behind names that say almost nothing. The other view settings classes are moving to node.Text, node.Tag, node.Checked and string.IsNullOrWhiteSpace, so I want this file to match. I am writing the direct member calls: new Node and new RadTreeNode, tree.Nodes.Add, setting HeaderText, Visible and Tag on the column, grid.Columns.Add and grid.Columns[i], SelectedColumns.Count, new List<object[]>(portCount), rows.Add, and cell.DataGridView. I am keeping the domain helpers as they are: StringResolver, ResourceArrays, ColorsExtensions, TextMatcher, TextNormalizer, CellBinder, and the AddRemoveChildren and ApplySelected calls. They carry real logic, and changing them is a separate job.

Equivalence needs checking at each replacement, and I will not assume it. StringMatcher.Matches becomes string.Equals, which is ordinal and case-sensitive. If the matcher ignored case or culture, header matching in the row fill and in ShouldApplyValue would get stricter, so I need to read its body first. StringChecker.IsBlank becomes IsNullOrWhiteSpace. That only holds if IsBlank also treated whitespace-only strings as blank, and the sibling file making the same swap suggests it did. In the Rad handler, the old code compared NodeKeyResolver.GetKey(node) against resource 54088, and I am comparing node.Text. That is only equivalent if the key resolver returns the node text, so I have to confirm that before relying on it.

ColumnRemover.Remove becomes SelectedColumns.Remove(item). Another view settings class calls SelectedColumns.RemoveColumn instead, so I need to check that Remove on this collection does the same thing and is not some inherited member with different matching.

Some things must stay exactly as they are. The fixed column is still tagged with false in the fourth GridContextItem argument, and it is still added before ApplySelectedColumns, because the row fill reads selected column i from grid column i + 1. Each row array is still sized from SelectedColumns.Count + 2, while the loop bound uses the count taken before the loop, and the comments about that stay accurate. The order of the filter guard is unchanged: a blank filter or a null filterItem returns true before port is used. The refresh still checks that the cell has an owning grid before calling CellBinder.Refresh. It now reads cell.DataGridView directly, which I assume is what CellOwnerGetter returned.

Tests should pin down a few things. Toggling a checked node whose tag is a GridContextItem removes that item from SelectedColumns, and toggling an unchecked one adds it. A node with a non-GridContextItem tag changes nothing. The root-text node only adds or removes the PortDetails children. The grid gets a visible first column with the expected header and tag. Each port row has the port at index 0 and its name at index 1. Header comparisons match for the resolved strings, and a case-only difference is worth one test once I know what StringMatcher did. ShouldApplyValue should return true for null, empty and whitespace-only filters.